When a rectangle is drawn under a rotating or skewing board transform, its filled area and its outline disagree. The outline stays an axis-aligned box while the fill follows the transform, and the fill's bounds are passed in untransformed coordinates. Rectangles should render with fill and outline matching under any transform.

Today the outline branch transforms only the top-left and bottom-right corners, flips their Y, and builds the other two corners from their X and Y values. That is only correct when CurrentTransform is a scale or translation. Under rotation or skew, the outline becomes the axis-aligned box of those two points and no longer matches the fill. The fill call is also handed points.GetPointsBounds() directly, even though CurrentTransform is passed alongside it. Other call sites probably expect those bounds in DX space, so they need converting through CurrentTransform.TransformToDxBounds.

I want to transform all four corners the same way as the existing two, negating Y on each, and keep the ordering tl, tr, br, bl so the polygon winding is unchanged. I am not going to take the bounding box of the transformed pair, because that only hides the mismatch. Flipped transforms, such as a negative scale, still need checking: the winding may reverse, and the line drawing should tolerate that. A test should draw a rectangle under a 45° rotation and check that the outline corners match the transformed fill corners, with identity-transform output unchanged.